The level-gauge ("Plus") data access class no longer agrees with the shared enum types. Its unqualified references to the gauge class and data status enums are ambiguous or point at members that may not exist in the shared contract. It also marks a new row's empty statuses with a value (BadNoData) that differs from what the LTD and generic gauge classes use. The class should compile against the shared gauge-class and data-status enums. A freshly created level-gauge row should get the same "no value" status as other gauge types, so status handling stays consistent across gauge kinds.

Today the class filters on gauge type in three places. linkUpdate and linkInsert exit early unless fGaugeType is the level gauge, and load only selects GIDs of level gauges. All three compare against a bare EnumGaugeClass. When linkInsert builds the empty row, it sets the level, temperature and gauge statuses through trySetStatus with EMDataStatus.BadNoData and the messages "无液位值", "无温度值" and "无仪表状态". The sibling classes for LTD and generic gauges do the same job with DataIsNothing and NoValue. So the three gauge kinds disagree on what "no data yet" means, and at least some of those names probably no longer resolve.

The likely cause is that these enums now live in, or are duplicated across, shared namespaces: DalnoLix.ShareModule for the gauge class and DalnoLix.Contracts.Base for the data status. The unqualified names are ambiguous, or they bind to a type lacking these members. I'll qualify each reference fully instead of adjusting Imports. Other code in the same project may still rely on the existing imports, and explicit names make the intended type unmistakable. For the status I'll use DalnoLix.Contracts.Base.EMDataStatus.noneValue, the same member the sibling classes are being moved to. That way every gauge kind starts from one agreed "no value" state rather than three lookalikes.

The filtering logic itself stays put. The not-equal exit in linkUpdate and linkInsert and the equality filter in load keep their direction, and only the enum type changes. The empty-list early return in load is untouched. One thing to check is whether fGaugeType is declared as the ShareModule enum. If it is some other type, the comparisons could silently compare underlying integers. I also need to review any consumers that test specifically for BadNoData on level gauges, such as display or alarm code, since those would now see noneValue. The same qualification has to happen in GaugeLTDDataDBAccess, GaugeDataDBAccess and the TankFarm status checks so the project builds as a whole.

A test should insert a level-gauge configuration and confirm a row is created whose three statuses equal noneValue. It should also confirm that non-level configurations create no row, and that load returns an empty list without querying when no level gauges are passed.